Scheduled plans misbehave in three ways. A month's workouts include days from the same month of other years. Removing an exercise from a scheduled plan changes nothing. A plan is marked complete on any check, even with days left undone. Each should reflect the real schedule and what was actually logged.

In ScheduledRoutine, the month listing compares only startDate.Month with each ActiveDays entry. So a plan that spans a year boundary, or lasts longer than a year, pulls in days from the wrong year. RemoveExercise returns an empty list and never touches the routine. CheckForCompletion sets complete to true without looking at anything, so it always stamps RoutineItem.CompletionDate. I'll add a year check to the month filter. For removal, I'll strip the id from each day of _routine.Week.Days through RemoveValue, then clear ActiveDays and rebuild them by calling Initialize(_routine). That reuses the existing setup path, and I won't try to patch the days in place. I'll guard on a null _routine.

Completion needs to know what was logged, so CheckForCompletion will take the list of completed ScheduledExercise. The plan counts as complete only when every active day's date matches some completed entry's ScheduledDay date. I compare .Date on both sides so the time of day doesn't matter. Every caller of CheckForCompletion will need updating for the new parameter. I still need to check whether Initialize appends to ActiveDays or assumes they start empty. Tests should cover: a December plan not appearing in the next year's December, a removed exercise vanishing from the schedule, and completion staying false while any active day has no log.